The debug option to complete the event quest currently marks it complete even when the recipes it depends on are still locked. That leaves the user's event-quest state out of step with their recipes. Completion should only happen once those recipes are unlocked, and a test should prove this.

In the chef challenge test, pressing OnCompleteEventQuestButtonClick on OptionPanelView is only exercised in the case where completion goes through. I want the completion path to check that the recipes the event quest relies on are unlocked, which in this test setup are probably entries 1 and 2 in UserRecipeDict. If they are still locked, the click should leave UserData.HasCompletedEventQuest false. The guard belongs inside the click handler, next to the completion logic, and not in each caller. That way the debug path and any real path behave the same. I still need to read the handler to confirm which recipe IDs it should look at.

For the test, I set both recipes to locked, click, and assert that HasCompletedEventQuest is false. Then I unlock them and continue the existing flow, where the click completes the quest and game.Run() runs. This pins down both the refusal and the unchanged success path. The shop test is being tightened in a similar way to cover a missing ShopBuyConfig.